When a user presses a slot button on a synoptic board, the scan over the notifiable devices shows the "access level too low" warning for every notifiable device whose PassLevel is above the current PasswordLevel. It does this even when the device belongs to another slot. One click can pop up several modal warnings about devices the user never touched, and each one blocks the scan until it is dismissed. The warning should appear only when the device tied to the pressed slot, the one whose MatrixLine matches the control's tag, needs a higher level. The same rule should hold on every board that does this check.

In each handler in this file the loop over devices skips those that are not Notificable. It then tests the password first: if PasswordLevel is at least the device's PassLevel, the branch checks MatrixLine against the control's sTag, and it either acts and breaks or skips to the next device. The plain else is the problem. It fires for any device above the authorised level, whatever its MatrixLine. The old comments already admit this: several warnings can appear in one call before the match is reached, and some appear before or after this slot's device.

The cause is the order of the tests. The slot match sits inside the authorised branch, so the unauthorised branch never learns which slot the device belongs to. I could swap the tests and check MatrixLine first, then the password. That would restructure six large blocks that each have their own break and continue logic and their own side effects, and it could change when the loop stops. It is less risky to narrow the else to an else-if that tests the same `_dev.MatrixLine == Convert.ToInt32(stDevice.sTag)` used in the authorised path. The authorised path stays exactly as it is, and devices of other slots then fall through silently. This matches how the continue-based variant already treats other slots in its authorised path, where they get no value.

There are edge cases. sTag is converted again on every pass, and the new condition adds one more conversion in the unauthorised path. An empty or non-numeric tag will now throw there too, where before that path never converted. That is the same exposure the authorised branch already has, but I should keep it in mind. The unauthorised branch does not break, so if several devices share this slot's MatrixLine and are all above the level, each of them still warns. I am not changing that, and the comment about the warning blocking the later devices of this slot still applies. I should rewrite the comments that described the cross-slot warnings so they no longer claim that behaviour.

The same pattern exists in the other board controls, which test `PasswordLevel < PassLevel` first and show message 6003. Their conditions need the matching slot check too, using their own tag variable (stM, sKey, stForz), so every board behaves the same way. There are probably more copies in files I haven't opened yet, and those still need a look.

A test should set up a page with two notifiable devices on different MatrixLines, both above the user's level, and click the slot for one of them. It should check that exactly one warning appears. It should also check that an authorised device on the matching line still gets its action, and that a lower-level device on a different line produces no message at all.